The SQL console treats any statement starting with SELECT as a read-only query, so a make-table "SELECT ... INTO" runs without the confirmation prompt and outside the transactional write path. It should be classed as a change and need an explicit Yes like other writes.

Right now IsQuery normalizes the text, trims the start and returns true for anything beginning with SELECT or TRANSFORM. In Access SQL, "SELECT * INTO EMPRESAS_COPIA FROM EMPRESAS" creates a table, yet it passes as a query. The form then skips the MessageBox confirmation and the service takes the query path, not the transaction. I keep the prefix check and also require that a SELECT contains no INTO word, matched case-insensitively with word boundaries so a column such as INTO_DATE is not caught. This is a simple heuristic. An INTO inside a string literal or a quoted name probably also sends the statement to the write path. That only costs an extra confirmation, so I accept it.

The self-test pins the new rule: IsQuery on "SELECT * INTO EMPRESAS_COPIA FROM EMPRESAS" must return false. I place it next to the existing console SELECT and UPDATE checks.